Some ParcelForm tests break whenever a ComboBox holds more or different entries than the test expects. The S3 data-variant list and the R14, R11 and R7 lists under the municipality are checked for an exact items string, such as "direktorė", "Giruliai" or an empty list. The lists can hold other valid entries, for example defaults or other stored variants. The tests should check only what they mean to check: whether the saved or deleted value, or the municipality's ward, village or settlement, appears in the list or not.

The S3 test saves and then deletes the data variant "direktorė". It then reads the items=[...] text for each S3 ComboBox from the host output, and today it requires the first to be exactly "direktorė" and the second to be exactly empty. The chained-lists test does the same for R14, R11 and R7. Before the municipality is set, each list must be exactly empty. After it is set, each must be exactly "Giruliai", "Karklė" or "Smiltynė". Exact equality ties the tests to everything else that lands in those lists. That is probably seeded or shared data, which can change for reasons that have nothing to do with the behaviour under test.

I want to keep the same regex captures and split each captured string on "|", which looks like the item separator in the output format. Then I use Assert.Contains for the "after" state and Assert.DoesNotContain for the "before" or deleted state. I prefer a membership test to a substring search on the raw string, because a substring check could falsely match a longer item that contains the name. An empty capture splits into a single empty string, so DoesNotContain still holds for an empty list.

The tests should still pin down the real behaviour. After saving, the variant must be in the list, and after deleting it must be gone. Each dependent list must lack its entry before the municipality is chosen and include it afterwards. The lists(0)/lists(1) and r14(0)/r14(1) indexing assumes two snapshots of each ComboBox, as before. Nothing else in this file needs to change.